The singleton accessor is reached through a `u.` alias prefix (`u.SingleMonoBehaviourAuto<LoginManager>.instance`). That alias points at different namespaces in different files and no longer fits how the utilities are organized. Call sites should use `SingleMonoBehaviourAuto<T>` directly, with the same behavior as before.

The tutorial-completion helpers here (`CompleteTinkering`, `CompleteVendingMachine` and the quickmatch step) each call `CompleteNUE` and then save through `u.SingleMonoBehaviourAuto<LoginManager>.instance.UpdateUserMeta()`. The `u.` prefix is a using-alias. In one place it means `EvviNex.BellaRenUtils` and in another `EvviNex.EvviNex`. Because of that, the same accessor gets reached through different qualifiers, and a reader can't tell which type is meant. I am dropping the alias prefix and calling `SingleMonoBehaviourAuto<LoginManager>.instance` directly, so the saving logic stays as it is.

This only compiles if the generic type resolves without the alias. I still need to check which namespace this file imports and whether any `using u = ...` line needs to go. The same edit has to happen everywhere else the alias prefix appears: the catalog code, options, account creation and the build tutorial. The analytics class renames in those files are a separate rename I need to keep consistent. Behavior should not change. A test should confirm that each completion call still adds the step and triggers `UpdateUserMeta` on the same `LoginManager` instance.